When a region search through the curve's points never reaches its threshold, the right-edge index it stores comes from the last point's X coordinate rather than from its position in the array. On curves whose points are spaced wider than one X unit, that index points past the end of the data. The fallback should land on the last point.

Both searches, the one filling VIndex2 and the one filling HIndex2, walk the points array and treat an index of zero as "nothing reached the target." The fallback then assigns points[points.Length - 1].X - 1. That only matches the last index when X equals the position plus one. If points sit every 4 units, for example, the value is far larger than the array length, and anything that later indexes points with it goes out of range. The existing comment already admits this, noting that a last X of 400 yields 399.

The fix is to store points.Length - 1 in both places. Clamping the X-based value would hide the mix-up without fixing it, so I'd rather use the array index directly. I also rewrite the comment so it describes the new fallback. The test should build a curve with wide X spacing and thresholds that never match, then assert that both VIndex2 and HIndex2 equal the last index.